The tunnel frame builders and the frame validator have almost no direct test coverage. The existing frame tests mostly check reading frames from a stream. Nothing pins down which frame type, stream id and payload each builder produces. Nothing checks that each built frame passes validation, that reading a control envelope fails cleanly on bad input, or which frames the validator refuses and with what message. I want tests that lock down this wire contract, so that a change to a builder or to a validation rule fails loudly and is not first noticed by a peer on the other end of the tunnel.

Today TunnelFrameFactory builds the control-plane frames: error, cancel, window update, settings, GoAway, heartbeat, reconnect request and tunnel control. FrameValidator.ValidateFrame checks version, length, type and payload-presence rules. The frame tests around them are about reading from a stream and expecting a ProtocolException on bad input. Neither the builders nor the validator has direct tests, even though both define what the other side of the tunnel will accept.

For the builders I want one fact that walks through each of them with a shared session and stream id. Each builder needs its own assertions, because they differ in ways that are easy to break. ErrorStream, CancelStream and WindowUpdate carry the caller's stream id. Settings, GoAway, ReconnectRequest and TunnelControl sit on Guid.Empty. GoAway carries the stream as LastStreamId inside its payload instead. Heartbeat is the odd one: it has a non-empty stream id and an empty payload, and I will assert exactly that rather than a specific value. Cancel with a reason serialises to exactly {"Reason":"bye"}, and cancel without one has an empty payload. Reconnect serialises its reason the same way. For JSON payloads I deserialise with JsonOptions.Default through a small local helper, so the tests do not hang on property order, except where the exact text is the contract. After those checks a single loop asserts that every frame has the session id and protocol version 2 and passes ValidateFrame. That catches a builder drifting out of line with the validator, and one loop does it better than a separate test per frame.

TryReadControlEnvelope gets its own fact covering the refusals. A non-TunnelControl frame with valid JSON is refused. So is an empty payload, malformed JSON (where the out value must also be null), and the JSON literal null. That last case matters because deserialising it probably yields a null object rather than an exception, so the method has to check for it separately. The positive path is already covered by the control frame in the builder test, which reads back its Op and DesiredState. A blank reconnect reason of only whitespace should throw. I use ThrowsAny of ArgumentException so that ArgumentNullException or another derived exception still passes.

For the validator a theory fits better than one fact per rule. Each row sets version, type, declared PayloadLength and actual payload size, and names a fragment of the expected message. The rows cover versions 0 and 3 refused, a negative length, 16_777_217 as too large, a declared 5 against an actual 4, the undefined type 0x12, and a Heartbeat carrying a payload. They also cover every type that must have a payload (Handshake, ErrorStream, WindowUpdate, Settings, GoAway, ReconnectRequest, TunnelControl) when it arrives empty. I match with Contains rather than Equals so that the messages can include detail such as the offending value without breaking the test.

The accept side needs the boundaries too. Version 1 must still pass alongside 2. An empty Heartbeat is fine, and a Handshake of exactly 16_777_216 bytes passes, which shows the limit is inclusive. If anyone turns that comparison into a strict less-than, this row fails.

Nothing else should need to change. The file probably already imports the JSON, text and payload types it needs, but I should check the using directives for Encoding, JsonSerializer and the contract namespaces. If the message texts in FrameValidator differ from the fragments I list, I will adjust the rows to the real wording and not the validator.